The synchronous call on the exception-log client that lists all entries is declared to return a list of BijbelBoek instead of a list of ExceptionLogEntry. Callers get the wrong model type back for exception-log data. It should return ExceptionLogEntry items, like the single-entry call already does.

Right now GetExceptionLogEntries is declared as returning List<BijbelBoek>, and it deserializes the response body with ReadAsAsync<List<BijbelBoek>>. Every other sync call on this client, such as GetExceptionLogEntry(int id), works with ExceptionLogEntry. The interface IExceptionLogEntriesClient even carries a doc comment noting this exception. So the list call is probably a copy-paste slip: the JSON is exception-log data, but it gets mapped onto an unrelated model. Fields that don't match are dropped or left at their defaults.

I'll change both the return type and the ReadAsAsync type argument to ExceptionLogEntry. I'll also change the interface declaration and remove its "except for the list call" remarks, so the two signatures still agree. The Task.Run/Result wrapping and the EnsureSuccess check stay as they are. Any callers that treat the result as BijbelBoek still need a look. A test should post an exception log and check that the list call returns it with its ExceptionLogEntry fields filled in.